The Android app's detail screens (agenda events, news, Misarex info, bandos) and the agenda listing are being redesigned with new layouts, header and category images, favourite and save icons, and new entry animations. The class that maps resource names to integer IDs still lists the old names, such as the large agenda category icons, agenda_info_detail, txtFechaHora and slidein. Code written against the new resources cannot resolve them, so the app does not compile. The resource ID class should match the renamed and added resources so the redesigned screens build and load correctly.

The Resource class in Misarex.Droid has nested classes: Animation, Drawable, Id and Layout. Each holds integer constants, and each static constructor calls ResourceIdManager.UpdateIdValues. Today Animation has slidein. Drawable has the cat_agenda_*_big and cat_bando_*_big images. Id has txtFechaHora, txtFechaHoraFin, txtTitulo1 and txtTitulo2. Layout has agenda_info_detail, agenda_screen, misarex_info_detail, noticias_info_detail and noticias_screen. These names no longer match the redesigned resources, so any reference to the new names fails to compile.

Some entries are really renames. The big agenda category images become asociaciones, ayuntamiento, comercio, cultura, deporte, fiestas and recaudacion. The big bando images become icon_corazon, header_farmacias, icon_avion and icon_sh. slidein becomes translate_left_to_right. The two date fields become tvFecha and tvFechaFin, and the two title fields become tv_titulo1 and tv_mensaje_subtit. The layouts become AgendaDetail, fragment_agenda, MisarexInfoDetail, NoticiasInfoDetail and NoticiasScreen. For each rename I keep the existing integer and change only the name. That keeps the numbering stable and avoids stale constants pointing at files that no longer exist. I could keep the old names and add new ones beside them, but then two names would share one ID, or dead names would stay around and invite wrong references. Replacing the name in place is cleaner.

The genuinely new resources get new constants. In Animation these are fade_in, zoombackin and alpha. In Drawable they are the favourite and save icons: agenda_guardado, agenda_no_guardado, detalle_add_fav, detalle_fav, Star, Star_None, add_favoritos and add_favoritos2, plus header_asociaciones and header_comercios. In Id they are the detail view fields, from bkCategoria and tvTitulo through btnCalendario, btnShare, btnFav, the ll_head and ll_menu containers, bt_backhome, iv_play_bando, and the ib_share and ib_addfavorites buttons. I give them values in a separate range above the existing ones, for example 2130772874 onward for animations and 2131231932 onward for ids. That way they cannot collide with the sequential block already in use. UpdateIdValues probably reconciles values at runtime anyway, but the compile-time constants still have to be distinct.

There are edge cases to check. Within each nested class every name must be unique. I need to confirm that nothing already declares tvTitulo, tvSubtitulo, preview, alpha, fade_in, or a drawable called comercio or cultura. If a second declaration exists, compilation breaks. The new values must not repeat any existing integer, since two views with the same ID would make FindViewById return the wrong widget. txtTitulo and txtFecha keep their current names, so layouts that use them still need no changes.

Other parts of the project have to move with this. The actual drawable, anim and layout files need the new names, and the detail layouts need views carrying the new ids. Every C# reference to a renamed constant also needs updating: Resource.Layout.agenda_info_detail, Resource.Id.txtFechaHora, Resource.Drawable.cat_agenda_fiestas_big, Resource.Animation.slidein and the others. That probably touches the agenda, news and bando activities and adapters, and I still need to search for each one.

For verification, the project should build with no references to the removed names. Each redesigned screen (agenda list, agenda detail, news list and detail, Misarex detail, bando detail) should inflate without a missing-resource error. The favourite toggles should switch between their paired icons. The new animations should load when screens transition.